The base GD25 algorithm still builds its queue from the shared unique-ID read, status-register check and erase operations. Every other GD25 family now uses its family-specific versions. This base flow should use family-specific implementations too, so all GD25 devices read the unique ID, check status and erase the same way. The algorithm also has to give those operations the job and device settings they read from it.

Right now the base GD25 setup adds IdCheckOperation, the generic ReadUniqueId and ClearStatusRegister as pre-region operations. It adds the generic StatusRegister as post-region step 0 and uses AlgoGd25Erase for erase. The other families (Fxxx, LB, R, R256x and the rest) are moving to AlgoGd25B.AlgoGd25BReadUniqueId, and Fxxx also moves its erase to AlgoGd25B.AlgoGd25BErase. That leaves this class as the odd one out. I plan to switch it to AlgoGd25BReadUniqueId, AlgoGd25LBxxx.AlgoGd25LBxxxStatusRegister and AlgoGD25xQxxE.AlgoGD25xQxxEErase. I'm not writing new copies for this class, because the family operations already exist.

The comments say ConstructOperationQueue addresses the pre operations by index (0 ID check, 1 unique ID, 2 clear status) and that post index 0 ends every queue. So I only swap the types and keep the order and count the same. The family operations probably expect more state on the algorithm than this class has today. I'm adding OtpDataFlags, which holds one bit per targeted security register, is set by Validate, and is read by the lock checks through Parameters.Ref. I'm also adding HasResetPin and Support4ByteAddressing. I still need to check that Validate really fills OtpDataFlags here, and that the new erase's constructor takes only (FpgaApiV04, Parameters). A test should confirm the queue still runs ID check, unique-ID read and status clear in that order and ends with the status check. It should also confirm that the unique ID lands in Parameters.UniqueId, and that erase behaves correctly when OtpDataFlags is zero and when it is non-zero.